When a premise rule line has fewer than four fields, validating the rule fails with an index-out-of-range error instead of just reporting problems. Validation should check the fourth field only when it is present, so that short lines no longer crash it.

In both branches of the premise rule validation, the code checks fields[1] with premise.CheckAttribute and adds message "3798" if the check fails. It then checks fields[3] the same way without first seeing whether the line actually has a fourth field. A line that ends after its second or third field therefore throws when fields[3] is read. I am adding a fields.Count > 3 guard before the CheckAttribute call in both places. This keeps the existing message and line formatting, and it simply skips the fourth-field check when the field is absent.

I am not flagging the missing field as its own error, because the code does not say whether three-field lines are legal. The guard only stops the crash. The fields[1] check reads the same after the change, so it probably still needs a look to confirm that earlier code ensures at least two fields. A test should feed a three-field line through each branch and expect no exception. It should also confirm that an invalid fourth attribute still produces message "3798".